UI tests fill lookup fields by assigning a record id to the editor's value directly, which no user can do. They skip the dropdown and never check that a row is actually listed or findable by its visible text. The tests should choose entries the way a user does, by the text shown.

In the card that adds a tour vehicle, the bus and driver search lookups are filled by calling GridUser.Write with bus.RecId and driver.RecId. That writes the key straight into the editor. If the popup's data source, display member or filter were broken, the test would still pass, because it never goes through what the user sees. The same direct writing by id happens in the other test files, for operator, hotel, tour, season and currency lookups.

I'm switching these two fields to GridUser.Pick and passing the visible text: bus.Plate and driver.DriverName. The other files pick by OperatorCode, HotelName, TourCode, Code and CurencyCode. The place and route lookups and the date still use Write here, so I'm leaving them alone for now. Pick should fail loudly if no row matches the text, and it should still end up with the right RecId in EditValue, so the card saves the same vehicle. Plates and driver names probably need to be unique in the fixture data, or the wrong row could be picked.